In the results window, the SOMMA F and SOMMA SF totals should be coloured by the limit that belongs to the pair of radio buttons chosen on Form1. A total of zero should be orange, a positive total up to the limit green, and one over it red. Today a total that is within the limit does not reliably turn green, so a passing result can look wrong to the user.

Form6 colours cell (5, 26) in four separate If blocks, one for each pair of radio buttons, with limits of 1, 2, 2 and 4. The red branch tests the value against the limit correctly. The green branch is written as "0" < Val(...) >= "limit", and VB does not read that as a range. It first compares zero with the value, which gives a Boolean, and then compares that Boolean with the limit string. So green probably hangs on the Boolean conversion and not on the total. I will split it into two explicit tests, 0 < value And value <= limit, in every block. Column 6 probably has the same pattern, and I need to check it and fix it the same way. The zero branch in every block colours orange alike, so the comment that warns about block order is wrong and needs correcting.

The test is a Theory over the four pairs. For each pair it checks both cells: limit plus 0.5 is red, exactly the limit is green, and an empty result is orange. Putting the empty result between the other runs shows that colours from one run do not carry over into the next.